In the CMS email template screen, deleting a template currently happens on any request to the delete action, even without a logged-in session, and the test-send action sends mail without checking the session either. When saving fails validation, the form comes back empty and the user loses their input. Links starting with https also come out mangled by the path-cleanup action. These should behave consistently with the other CMS controllers.

Right now `Excluir` accepts any request and deletes whatever `ListarPorId(id)` finds, with no check of `SessionPersister.Account`. I want deletion limited to a posted form carrying the anti-forgery token, and to redirect to "/CMS" when there is no account. I'm applying the same pattern across the other CMS controllers. The delete links in the list view probably need to become small POST forms with the token, so I'll have to look at those views. For the test-send action, I'll put the account check in front of `Library.SendMail` inside the boolean. That way the existing JSON failure message comes back unchanged instead of a redirect the AJAX caller can't use.

When `ModelState` is invalid, the else branch returns `View()` with no model, so the form comes back blank. Passing `EmailTemplate` back keeps what the user typed. In the path-cleanup action, "http://" is padded to "http:///" so the later "//"→"/" collapse restores it, but "https://" gets collapsed to "https:/". Adding the matching padding for https fixes that. A test should check that both schemes survive and that inner double slashes still collapse.